The stock-level filter code is hard to read. A single-letter local, `x`, holds the parsed stock-level criterion. It feeds both the "Stock Level KO %" and the "Stock Level KO" filter expressions. Next to the `l_str…`/`l_b…` locals around it, a reader has to trace it back to see what it means. The constructor also has a comment that only repeats the call beside it. The code should follow the project's naming convention and read clearly. Filtering behaviour must not change.

In the filter handler, a float named `x` is set to 0. When `m_CBFilter.Text` contains "Stock Level", `x` is set from `Convert.ToSingle(m_TBCriteria.Text)`. In the default branch it is then used twice. The "Stock Level KO %" case builds `(100f - x) / 100f` as the multiplier on `Stock Qty`. The plain "Stock Level KO" case appends `'-x'` to the comparison. The name says nothing about these uses. It also breaks the prefix convention of its neighbours, `l_strFilterCondition` and `l_bOnDataTable`. I rename it `l_fStockLevel`, following the `l_` plus type-letter pattern. I rename only; inlining the conversion at each use would repeat the parse and move it out from under the try/catch. The declaration, the assignment and both format uses have to change together. I also drop the `//initializecomponent` comment after `InitializeComponent()`, since it adds nothing.

This belongs to the same naming cleanup applied in sibling files, such as `temp` becoming `l_Button` and `l_list`, and `x_actAdd` becoming `l_actAdd`. The branch order stays as it is. The "%" check still comes before the plain "Stock Level KO" check, because the shorter string is contained in the longer one. The catch path and the 0 default are untouched, and m_userFilter still uses the raw text. A test should confirm that both filter strings come out identical for sample inputs such as 20 and 5.5. It should also confirm the behaviour when the text does not parse. The build should show that no other reference to `x` is left in the method.